Statistics windows that fall just after a buffer boundary are computed from truncated data. When audio arrives in several reads, the first windows of each new read lose their left half, so values such as the energy share jump at every read boundary instead of changing smoothly. Separately, when the first requested feature is a vector feature, the energy share is computed from windows that count no silence, which gives wrong values. Windows should span their full width regardless of how the input is split, and the energy share should be correct whatever the feature order.

Today, once CalcStats returns nTakenSoFar, the caller drops that many frames from every feature buffer and from silenceBuffer. The next call then starts its loop at stat = 0. This keeps the step grid in place, but the centre at index 0 has no frames to its left, so each first window after a read covers only its right half. The energy share and the other statistics are therefore skewed at every read boundary. Single-read processing hides this, and chunked input exposes it.

My fix is to keep the frames the next window still needs. I remove only nTakenSoFar − StatWinSize/2 frames, clamped at zero by Math.Max, and store the leftover offset in a new field, nextCenter. CalcStats starts its loop at nextCenter, so the grid continues and the window sees its left half. I considered rebuilding a left pad on each call, but keeping the real frames is simpler and gives exactly the values a single read would give. On the very first call nextCenter is 0, so the start of the file behaves as it does now. When nTakenSoFar is smaller than half a window, nothing is removed and the centre just advances. The existing Math.Min against each buffer's count still guards against a centre past the buffer end, and I apply it to nRemove instead.

The second bug is bFirst. It is cleared after the first feature, but vector features seem to count no silence, so a vector listed first gives an energy share built from zero silent frames. My reading is that names ending in "#" are vector features. I therefore keep bFirst true while the feature just processed is one, so the first scalar feature adds to energyPercent. The comment on that block needs the same wording.

For tests, I want two checks. The first runs a file that takes several reads and asserts that neighbouring EnergyPerc values differ by less than about step/window, since adjacent windows now share all but one step of frames. The second puts a vector feature first and asserts that the energy share is still produced. Downstream consumers may see slightly different class counts near the end, so the segmentation code that indexes Classes probably needs a look.